Salary warnings can be set per department and per business line, as either a range or a list of fixed amounts. None of this is covered by tests today, so a break in how warnings are added, saved, changed, cleared or deleted would go unnoticed. I want one test that runs the whole flow for a department against a salary level. It should show that edits replace the old values and that an empty value removes the warning and its detail rows. Salary alerts have to stay trustworthy.

The test class already covers salary levels through `Query` with a SQL fragment and the `Rows` helper. It has nothing for `SalaryWarning`. Since no production code changes, I am writing the test against the current API only: `Add`, `Save`, `Query` (both the Hashtable form and the string-fragment form), `ExistsWarningDepartment` and `Del`. `Save` takes a serialized payload. Fields are separated by ㊣, rows by ζ, and a tab sits between each key and its value. An SID of 0 means a new row and an existing SID means an update.

The test adds department 2 and expects the summary "成功设置1个部门". It saves two warnings for salary S01. Business line 1 gets a range warning (WarningType 0, "1000-5000"). Business line 2 gets a fixed-amount warning (WarningType 1, "800,1200"). The Hashtable query probably returns a DataSet whose first table holds the warnings, with DepartmentName joined in ("客服部" for department 2, which I assume the seed data provides). The second table probably holds the split fixed amounts, so I expect two rows there.

Next, I reuse the returned SIDs so that both rows are updates. The range becomes "1500-6000" and the fixed amounts are sent with an empty Val. Two edge cases need pinning down. An empty value must delete the warning row rather than store a blank. Removing a fixed-amount warning must also clear its detail rows, so the second table ends up empty. Finally, the department should still be reported by `ExistsWarningDepartment`, `Del("2")` should succeed, and a fragment query on `A.DepartmentID=2` should return no rows.